When a mortality is recorded, the mass, width and type values reach the sync queue already truncated to whole numbers. Fractional measurements are lost before anything is stored. The full values should be passed to the sync queue unchanged so recorded data stays accurate.

Right now the mortality path calls Db.ToSyncAdd and casts m1, w1, m2, w2 and type to int. Any fractional part is dropped before the row is queued. That is a silent loss of measurement precision, and presumably ToSyncAdd (or the sync store) can hold the wider type. I'll pass the values through as they are, with no cast. I'm not rounding here or changing the local types, because truncation at the call site is exactly the defect.

The parameters are positional, so ToSyncAdd's signature has to accept these types in the same slots. It also probably needs changing so the matching parameters are no longer int. The ReNumber caller and any other callers of ToSyncAdd still need a look so they stay consistent. A test should add a mortality with non-integer m1/w1/m2/w2 and check that the queued row keeps the exact values. It should also check that the MortalityAdded listener still fires after queuing.